Deleting a wine leaves its texts behind in WineText with nothing pointing to them, and the list that follows may not match the table. Separately, after choosing a brand that has no wines, pressing the Country button no longer shows that country's wines. Both should work.

cmdDelete_Click deletes only the current rsWines row under On Error Resume Next and then rebuilds List1 from the same recordset. The texts for that wine stay in WineText, and the rebuilt list probably still reflects the old recordset state. I delete the texts first by calling SelectWineText while the row still supplies its WineCounter, walking rsWineText to EOF. Only then do I delete the wine. Afterwards I call SelectAll so that LoadList1 reads a fresh recordset.

SelectCountry calls rsWines.MoveFirst() before its Try. When the last query, such as a brand with no wines, returned an empty recordset, that call fails outside the handler. The function never reopens the recordset. The move is pointless there anyway, because the recordset is closed and reopened immediately after, so I drop it.

Tests should pin down three things. After a delete, List1 shows the remaining wines and the deleted wine's WineCounter has no WineText rows. An empty brand leaves List1 empty. The Country button then still lists that country's wines.